The Carousel login page is broken. The project no longer builds cleanly because the code-built half of the LoginPage partial class repeats what the code-behind half already declares. Once it builds, the page still fails at run time. The logo and the bold font resources are read with the wrong types. The login button's enabling condition binds to a property the mobile field does not have, and uses a converter that cannot convert. FindByName returns nothing for the named views. The page should compile, render its logo and fonts, enable login only once input is entered, and resolve its named views.

Today this half of the Carousel LoginPage builds the whole view tree by hand in InitializeComponent. It also carries a public constructor, a XamlCompilation attribute, and the ChangeLanguage_Tapped and SendOneSignalTag handlers. The code-behind half of the same partial class already has the attribute and a LoginPage() constructor, so two parts of one type declare the same constructor and attribute. That alone stops the build. I am dropping the constructor and the attribute here and keeping them in the code-behind. The view fields stay declared only in this file now that the code-behind no longer declares them. The language handlers go too, and with them the only use of the Persistence namespace. Before I delete them, I need to confirm that the language-switching behaviour, saving Settings.Current.Language and sending the OneSignal tag, still lives wherever the tap gestures are wired.

Next are the resource lookups. FindStaticResource returns object. "NebulaLogo" is probably stored as a string, so a direct cast to ImageSource throws. Casting to string first lets ImageSource's implicit conversion from string do its job. "ClearSansBold" is an OnPlatform<string>, not a string, so the direct string cast fails as well. Casting to OnPlatform<string> and letting its implicit conversion produce the font family fixes both the signup and the skip labels. The ZalteVan pages get the same corrections, which supports reading these resource types as the real ones.

The trigger logic is wrong in two ways. The "dataHasBeenEntered" resource is a MultiTriggerConverter. That is a list of BindingConditions acting as a markup extension, not a value converter, so using it as a binding converter cannot work. I am replacing it with AlneTra.Converters.EntryNotEmptyConverter. The mobile condition binds to "Value", but the mobile field is probably an Entry, whose content is in Text, so the path becomes "Text". The conditions compare against the string "true". I still need to check that EntryNotEmptyConverter's output matches that comparison, or the button would never enable. The password condition needs the same check, because the password field is an SfMaskedEdit.

MultiTriggerConverter itself stays, because other markup may still use it. Its ProvideValue, however, assigns to MultiTrigger.Conditions, which has no setter. Copying each condition from the list into the trigger's existing Conditions collection keeps the intent and compiles.

Because no markup is loaded, nothing registers names, so FindByName on this page returns null for every named view. At the end of InitializeComponent I create a NameScope, attach it to the page, and register each named field under the name the markup would use, including BonusLogin for the page itself. RegisterName lives on the INameScope interface, so I cast to it, and NameScope needs the Xamarin.Forms.Internals using. The ZalteVan LoginPage and ProfilePage get the same registration. Registration must come after every field is assigned, and putting it right before Content is set guarantees that. A duplicate or null name would throw, so the dictionary keys have to stay unique.

A test should construct the page and check several things. FindByName must return the expected instances for "mobile", "password" and "loginButton". The logo source and label font families must resolve without cast exceptions. The login button must stay disabled with empty fields and become enabled once both fields have content.